The wrapper's part-number content class cannot yet serve a host application. It does not supply its option records, restrictions or drive strengths, and it produces no programming, verify, check-orientation or JEDEC output for a selected part. The family data should come from the data file that ships beside the host application. The output should start with the host's settings, then the frequency, then the selected record's own fields. The frequency-stability filtering should also apply when the host says exclusion is not allowed. Without all this, opening a family or full part number gives nothing usable to program.

Right now the class keeps a `_buffer` of `M_PNDeviceOptions` and implements parsing and option filtering. It has no overrides for the base hooks that fill the buffer, the restrictions and the drive-strength list, and none for the program, verify, orientation and JEDEC bodies. A host that opens a family through the helper has nothing behind the option lists and nothing to send to the programmer. There is also a filtering step near the end of parsing, guarded by `Definitions.getAllowingExclusion() == LibraryCore.ExclusionType.Disabled`. The host's integer setting is turned into an `ExclusionType`, and the value for "do not allow" is `NotAllow`, so the guard compares against the wrong member. I am changing it to `NotAllow`.

For the data, I want one JSON file shipped beside the application, keyed by family, holding records, restrictions and drive strengths. The shared loader in the library core reads it once from the application base directory and caches it. Then `GetBuffer`, `GetRestrictions` and `GetDriveStrengths` are each one line. `GetBuffer` and `GetRestrictions` look up by the input value and `GetDriveStrengths` by `this.Family`. An unknown family makes the dictionary lookup throw. That should be acceptable here, because the helper probably rejects unknown families before this point, but it still needs a look. `GetAllowingExclusionValue` just returns the host's setting from `Definitions`.

For programming, the program, verify and JEDEC outputs are three renderings of one list. So I build a single container and render it three ways rather than assembling three strings separately. The container begins with the host's settings from the new `Definitions.getProgramParameters`. Next comes the frequency as a size-12 field, formatted with six decimals under en-US culture, so a machine with a comma decimal separator still writes a dot. After that come the selected record's fields, split on `CoreFunctions.ListDivider`, each given as "size:value". `GetProgramParametersInClass` parses the part number first. It throws the first content error if there is one, and throws `LastError` if validation fails, so it never builds fields from a half-parsed part. The orientation body is `CHECK_ORIENTATION(` followed by the package-size key, a comma, the record's `ChipRevision`, and `)`.

Two edge cases worry me. First, if `_currentDB_RecordID` does not match any record, the `Find` in the orientation body returns null and the call fails. The public paths should validate first, so this should not be reachable. Second, a record field without a colon would make the split index fail. That depends on the data file being well-formed, so I leave it as a data requirement.

Tests should cover: opening a family gives the option lists from the data file; an unknown family and empty input are refused with their messages; parsing accepts lower case and a comma decimal; and a bad field gives "No such Temperature Range". Generate should round-trip the parsed part numbers. For a valid part, the program string should carry the host fields first and the frequency formatted with a dot.